The main window's list of animatable objects is named with a misspelling, "AnimmationTree", and that name spreads into the project loader, the save and XAP export code, and other places. Please give it a correctly spelled name and clean up small redundancies nearby, so the code reads clearly without changing behaviour.

In the project loader, the reading path clears mainWindow.AnimmationTree, then appends each parsed AnimatableObject to it after refreshing its element. The public field is declared with the typo on the main window, so renaming it to AnimationTree means updating every reference together. That covers the declaration, its initialization, the save loop, and both loops in the XAP export. I'm renaming the field directly rather than adding a correctly spelled alias. An alias would leave two names for the same list, and any reference I miss fails to compile, so the compiler catches it instead of it slipping through.

While here, the error handler builds its message from e.Message.ToString(). Message is already a string, so the ToString call is redundant. Dropping it changes nothing the user sees. The same cleanup applies in the save and export handlers. A project that is saved and then reloaded should rebuild the same tree as before, so a round-trip test is the check to add.